ColorChangerScript is cluttered with needless casts and runtime coercion helpers, which makes it harder to read and maintain. Tidy up the timer check and the cube replacement on collision so they read as plain Unity C#, with unchanged gameplay behaviour.

In Update, the script compares Time.time against `(float)timer`. C# already promotes the numeric operand in that comparison, so the explicit cast adds nothing and can go. In the collision handler, the code stores the result of Instantiate in an `object obj` local that is never read afterward. It also passes the hit GameObject through `RuntimeServices.Coerce` to `UnityEngine.Object` before destroying it. A GameObject already is a `UnityEngine.Object`, so Destroy can take `cInfo.gameObject` directly, and the unused local can simply be dropped.

I leave the surrounding logic alone. The tag checks still use `RuntimeServices.EqualityOperator`, which I could replace with plain string equality or CompareTag. I'm keeping this edit narrow so it has no behaviour risk, and I'll check whether the other files being cleaned up still need that helper. A test, or a manual play check, should confirm two things. First, touching an opposing cube still spawns a copy of this cube at the touched cube's position and rotation and removes the original. Second, the component still destroys itself once Time.time passes a nonzero timer.